When the local user's own cursor comes in through a client-logged-in alert rather than the connect response, its movements and visibility changes are never acted on. Also, outgoing cursor updates are labelled with the user id instead of the session id. Local cursor changes should reach other clients under the right session.

Today ProcessClientLoggedInAlert builds a CursorState from the alert's user id and session id and adds it without subscribing anything. In the connect-response path, the local cursor gets PositionChanged and IsVisibleChanged handlers. So if the local cursor first arrives through the alert, probably because the matchmaker echoes our own log-in, moving it does nothing. I'll check TangleUserId against _sessionContext.User.userId. The implicit uint conversion on TangleUserId makes that comparison work. On a match I'll attach OnCursorStatePositionChanged and OnLocalCursorStateIsVisibleChanged, the same pair the connect response uses, before AddCursorState runs. I still need to confirm the two paths can't both subscribe the same state and fire twice.

Separately, the CursorStateChangeUpdate payload puts userId.ToString() into TangleSessionId. A user can hold several sessions, so I'll send _assignedSessionId instead. A test should check that a local cursor added via the alert emits an update when it moves. It should also check that the update carries the assigned session id, not the user id.